The mission strip has two problems. When it is shown, it resets its own rotation and its parent's rotation to an all-zero quaternion, which is not a valid orientation. Also, when one mission part throws while its info updates, the remaining parts are never updated. Showing the strip should leave it upright, and every part should refresh even if a sibling fails.

In OnShow the strip sets transform.rotation, and later transform.parent.rotation, to a quaternion built from four zeros. A zero quaternion is not a unit quaternion and does not describe any orientation, so what Unity does with it is at best undefined. The intent is plainly "no rotation", so the right value is Quaternion.identity. Normalising some other value would be pointless when identity already means this.

UpdateInfo walks allMyParts backwards and calls update with missionSlot.mission. It wraps the whole loop in a single try/catch. So the first part that throws ends the loop, and every part at a lower index keeps stale data. That can happen when a slot is empty, since missionSlot or its mission may be missing, or when a part is only half ready. I'll move the try/catch inside the loop so each part fails on its own, and update the summary comment to match.

A test should make one part throw and then check that the parts at lower indices still get updated. It should also check that after OnShow both rotations equal identity.